In the team management enchant tab, choosing the "starting" sort with no filter active (eLM_NONE) does not order the card list as expected. Equipped cards should come first, then inventory cards. The other masks work because they pack matching entries to the front. Without a mask, the starting sort only covers part of the list, so some cards are left out or shown in the wrong order. Starting sort should order the whole inventory no matter which mask is active.

In the eLS_STARTING branch of SetInvenListMask, I make two passes. The first gathers equipped cards into array1, the second gathers inventory cards, and then the first k entries of m_InvenAfterSortMaskIdx are overwritten from array1. The summary comment and an inline comment both say k comes from the mask switch. For every mask except eLM_NONE, that switch packs matching indices to the front and sets k to the number kept, so the first k slots are the whole useful list. Under eLM_NONE nothing is packed, and the inline comment says k is then a count, not a packed length. A card can sit at index k or beyond, and a loop bounded by k never sees it. That is the bug.

Rather than make eLM_NONE compute a packed k, I loop over the full length of m_InvenAfterSortMaskIdx in all three loops, so the sort no longer depends on how the mask step left k. For the scan passes, GetInvenIdx and GetInvenSlotType should be able to handle -1 slots. The filter that skips them sits inside the loop bodies, which I am not touching. That still needs a check before I rely on it. The write-back now runs over the whole array too. Slots below nCount2 take array1's values and the rest become -1, so stale entries past the sorted prefix are cleared instead of left behind. Packed masks then get the same prefix as before, followed by -1, which is what the masks already produce. The comments should say that the sort scans every slot and that the summary no longer ties eLM_STARTING to k.

A test should use eLM_NONE with equipped and inventory cards spread through the list, including beyond the old count. It should check that equipped cards come first, then inventory cards, with -1 after them. It should also check that a packed mask gives the same order it gave before.